In game 520, challenge 1 always acts as a self-playing demo. The timeline never pauses for a tap, options are fed automatically in order, and the fly-to-target and result handling are skipped. That is only right when the game is being shown as the player's first-opportunity tutorial. In a normal session, challenge 1 should behave like every other challenge: it should pause, wait for the player to tap, and animate and score the choice. The answer result that gets reported should also use a challenge number that matches what the player actually played, both with and without the tutorial.

Today the controller uses `CurrentChallengeId != 1` as its test for "this is an interactive challenge". It uses that test in three places. When a question finishes, it decides whether to pause the timeline and enable `CanClickGameOptions`, or instead feed the next option through `demoAnswerID`. It uses it when an option is selected, to decide whether to wait 0.3 seconds and fly the option to its matching target. It uses it again later, where the timeline pauses before the success path. So challenge 1 is treated as the demo in every game. The game data already carries `IsFirstOppTutorial`, and the demo behaviour should depend on it. Without that flag, challenge 1 is a real question.

The smallest correct fix is to widen each of those guards so the interactive branch runs when the game is not a tutorial, or when the challenge is not 1. I prefer this to renumbering challenges or splitting the demo into its own path. The demo logic and `demoAnswerID` stay untouched and are simply only reached in a tutorial game. The doc comment on `demoAnswerID` and the inline comment about pausing need to say "tutorial game" so they stay accurate. The reported result also needs care. In a tutorial run the first challenge is only the demo, so `QuestionAnswerResult` should get `CurrentChallengeId - 1`, making the first real question count as 1. In a non-tutorial run it should pass the id unchanged. I should probably check how the consumers of `QuestionAnswerResult` and `SuccessfullCompleteChallenges` index challenges to confirm that offset.

There is a leftover spot to check. `givenAnswers` is still collected only on challenge 3, and I'm not changing that here, but I should see whether a non-tutorial game expects something different. A test should cover both cases. In a non-tutorial game, challenge 1 should pause, accept a tap, animate to the named target, and report id 1. In a tutorial game, challenge 1 should still auto-advance through the options, and challenge 2 should report as 1.